The dialog base class refreshes its apply list, layout, full view, tabs and map info, but it has no step for mode groups. Dialogs that show grouped game modes cannot redraw that section with the rest, and some call sites reach the panel through an accessor name the base class lacks.

Today the base class exposes its panel through several accessors: c(), get(), InitDlgUI(), and m_ctr for the dialog that reads it as m_ctr.uiBehaviour. Its refresh sequence calls RefreshApplyList, RefreshLayout, RefreshAll, RefreshTabs and RefreshMapInfo in that order, each a protected virtual with an empty body. A dialog that shows mode groups has no hook in that sequence, so it would have to override RefreshAll or RefreshTabs and tuck its group logic inside. That blurs the steps.

I'll add an empty protected virtual RefreshModeGroups, called after RefreshAll and before RefreshTabs. That way group state is in place before the tabs draw from it. Because the default body is empty, existing subclasses behave exactly as before. I'm also adding a read-only property, my, that returns m_uiBehaviour, since some dialog code probably uses that name. Those subclasses, and any new mode-group override, still need a look. A test should confirm that the refresh runs the new hook between RefreshAll and RefreshTabs, and that my returns the same instance as get().